In the data provider's update methods, both the synchronous and asynchronous versions assign the scalar result to a temporary local and then return it on the next line. The wanted outcome is to return the converted value directly, so the code reads more cleanly while behaving exactly the same.

In both the sync and async update paths, the delegate builds the command with its parameters, including MellaTorClipID, and runs it. It then stores Convert.ToInt32 of the scalar (the history id the update made) in a local named result and returns that local. The local adds nothing. It is never inspected, logged or changed, so it is only noise that analyzers and reviewers tend to flag. The fix is to return the converted expression inline in both places, keeping the explanatory comment in the sync version.

Behaviour stays the same. Convert.ToInt32 still handles the scalar, so a null result still becomes 0 and a DBNull still makes Convert throw, as before. Any exception still reaches the surrounding catch. The async version keeps ExecuteScalarAsync(ct) with ConfigureAwait(false). No callers change. Existing tests on the returned history id should pass without edits, and no new test is needed.